The ProductGroups enum names several damper groups with cryptic German abbreviations: Fku, Rwa, Fp and Sku. Anyone reading the code has to know German trade shorthand to tell what each one means. Other members of the same enum already have descriptive English names, such as WeatherResistantLouvre and PressureReliefDamper. The enum should use clear, consistent English names everywhere it is referenced, so the fire damper, smoke extraction damper, fire protection valve and smoke protection damper groups read the same as their configuration and module-context counterparts. The casing of the multi-leaf damper group should also be made consistent. Behaviour must not change.

FireDamperOptionsViewModel branches on its productGroup in three places. ProductGroupConfiguration picks the matching options object from Configuration, falling back to null. The method that sets MaxInflowVelocity, MaxPressureLoss and MaxNoise uses a switch with per-group values; for Fku these are 5, 30 and 45. A third mapping turns a ProductGroups value into a ModuleContext, with default as the fallback. All of these match on the abbreviated members Fku, Rwa, Fp and Sku. The things they map to already carry descriptive names: FireDamperOptions, SmokeExtractionDamperOptions, ModuleContext.FireDamper and so on. The abbreviations are the only opaque part.

I'm renaming the enum members to FireDamper, SmokeExtractionDamper, FireProtectionValve and SmokeProtectionDamper, matching the ModuleContext names one to one. I'm also renaming MultileafDamper to MultiLeafDamper. I considered adding new members and keeping the old ones as obsolete aliases, but a straight rename keeps the enum clean, and the compiler will flag every stale reference. Every case in this file simply switches to its new member name. The numeric limits, the configuration selection and the fallbacks (null and default) stay exactly as they are. OptionsDetailViewModel builds these view models through Ninject with a ConstructorArgument named "productGroup". That argument name is unchanged, so injection still binds correctly, and I only need to update the enum value it passes for the multi-leaf group.

What I still need to check is anything outside compile-time references. If ProductGroups values are persisted or serialised by name, or looked up as strings in resources, XAML or the database, a rename breaks them silently. If they're stored as integers, nothing changes, provided the underlying values stay put, which a rename alone doesn't affect. A test should pin down that each renamed group still yields the same options object, the same three limits, and the same ModuleContext as its old abbreviation did. It should also check that an unknown group still falls through to null and default.